The DateUpdate test covers only check mode off, where no dialog appears. With check mode on, a missing target file should prompt the user, and answering No should stop processing. That path has no coverage today, so a regression there would go unnoticed.

Right now DateUpdate_Results sets _List_ChckMode to 0 and checks the quiet paths. It confirms the write time on an existing file gets updated, and that with Chk_Make unchecked the call returns -1 and leaves things as they are. Nothing checks what happens when check mode is on and the file named in the first argument does not exist. That branch shows a MessageBoxEx and uses the user's answer to decide whether to continue. I'm extending the existing test rather than writing a new one, because it already has a, c and d and the form set up.

I'll set _List_ChckMode to 1 and register an OnDialog handler for MessageBoxEx that sets DialogResult.No. Then I'll call DateUpdate with a path under Dir that doesn't exist. The test should assert that the result is 2, which I read as the "break" code. This pins down two things: the prompt is actually shown, since the handler has to fire, and a No answer maps to 2 and not to -1 or a skip. I should still confirm in DateUpdate that 2 really means break for the missing-file prompt. I'll also update the summary comment to describe both modes.